The array deserializer's `Instantiate` method, along with `CacheFeed.Peek`, is hard to read and maintain. Its locals have meaningless names such as `num`, `result2` through `result6`, `text`…`text4`, `value2`…`value4`, `list2`, `containedType2`/`containedType3` and `b`, so it is hard to tell which value is a line count, a type number, a property count or an element count. There is also a redundant pair of casts in a null check. I want these methods rewritten with descriptive names so they can be reviewed and debugged easily. Serialized data, returned objects and exception messages must stay exactly the same.

`Instantiate` reads one serialized value from a `CacheFeed`. It pops an int that says how many lines the entry spans. It then pops a type token, which is either a numeric or a named `CacheType`, and builds the value by type: a cast string, a class whose properties are filled in recursively, a template asset loaded by ID, an array, a list, or a named child `Transform`. Every branch ends with `feed.SkipUnusedLines(at, num)`. Right now the line count, the parsed enum number and several different counts all go by generic names like `num`, `result`, `result3`, `result5` and `result6`. When I read the Class branch, I cannot tell at a glance whether `result3` is a property count or something else. The problem is purely one of legibility, so I plan a rename-only pass that keeps behaviour fixed.

I'll name each local after its role. `num` becomes `lineCount` and `result` becomes `typeNumber`. The popped type token is `typeName`. The Class branch gets `countText`, `propertyCount`, `fieldListType`, `fieldValue` and `loaded`. The Template branch gets `templateText`, `templateID` and `asset`, which also gets rid of the awkward `@object` identifier. The Array and List branches use `elementCount` and `countText`, and the Transform branch uses `transformName` and `child`. In `Peek`, `num` becomes `index`. Every case body is its own braced block, so `countText`, `elementCount` and `list` can be reused across branches without any suffixes.

There is one scoping trap. In the List case, `containedType` is declared inside the `if (type.IsArray)` block. C# does not allow a local in an enclosing block to share a name with one in a nested block. If I named both `containedType`, it would not compile. So I keep `containedType` for the array path and call the non-array element type `elementType`, which also reads better because it can be overridden by `serializedListType`.

I'll make two small structural simplifications that keep the same semantics. The first is the null check on `go`. It is currently written as `(UnityEngine.Object)go == (UnityEngine.Object)null`. `GameObject` already inherits Unity's overloaded equality operator, so plain `go == null` still uses that operator and still treats destroyed objects as null. The casts add nothing. The second is in the Transform branch, which assigns `componentsInChildren` to `array2` before looping. I can loop over `componentsInChildren` directly. The loop still stops at the first name match. I'll also inline the temporary in `list.Add(Instantiate(...))`, since it is used only once.

I'll keep everything observable. The order of every `Pop` call stays the same, and so do the `at` bookkeeping and each `SkipUnusedLines` call. The `OnPreLoad`/`OnPostLoad` calls and the exception strings stay as they are, including the final "not recognized" message. Order matters most, because the feed is consumed sequentially. Changing where any pop happens would misalign everything after it, so I'll make sure I'm only renaming declarations and their uses. I'm not reordering any statement.

Since nothing should change behaviourally, a test should do a round-trip. It should serialize and deserialize a class that has nested fields, including a `SerializedList` field so the list-type override path runs. It should also cover a plain array, a list assigned to an array-typed field, a template reference with a TID prefix, a child `Transform` looked up by name, and a null entry, and check that the results match what loaded before. It should also confirm that a malformed count still throws the same "Unexpected ... count value ..." message. Finally, it should confirm that deserializing a MonoBehaviour with no GameObject still throws "No GameObject to add new MonoBehaviour!".